The request-result values are spelled inconsistently across the client callbacks: some check Success or SUCCESS, others Fail, FAIL or Error. All handlers should agree on one pair of names for a completed and a failed request. Then every reply lands in the branch meant for it, and a failed export reply still reduces the pending export count.

Right now the callback in this file switches on RequestCommonResult.Success to refresh the own network number's common contact profile cache. It switches on RequestCommonResult.Error to decrement CDataBuffer.iExportCounter, so a failed reply doesn't leave the export counter waiting forever. Other handlers use Success, SUCCESS, Fail and FAIL. C# identifiers are case-sensitive, so these are either different members or don't resolve at all. I'm settling the enum on RequestComplete and RequestFail and moving every caller to them. I'm not keeping the old spellings as aliases, because that would keep the ambiguity alive.

The risky part is Error. If it was ever a separate value from Fail, folding it into RequestFail changes which replies reach the counter decrement, so the enum history needs a look. I also need to check that no switch ends up with two case labels for the same member, which would not compile. The remaining callers in files I haven't touched yet need the same rename. A test should check two things: a failed reply still decrements iExportCounter, and a completed reply still updates the contact cache.